Two fight bugs need fixing. First, when a boxer's punch clip is held on its last frame, as the boxer's art sets it, its end is reported again on every frame it stays there, so the punch keeps "ending". A held clip should report its end exactly once. A looping clip should report once per cycle. Second, after the rest between rounds, the round girl's camera shots can still be in place when play resumes. The playing camera should be back at the round camera's pose when the round starts. Tests should catch both problems.

Today BoxerAnimationListener.Update polls every clip on each frame and treats any clip whose time is at or past its length minus 0.03 s as finished. Its own comment admits the check holds on every frame after that point, so AnimationEnd can fire many times. With a ClampForever clip, the time keeps growing past the length and never resets. The end event then repeats for as long as the pose is held. Anything listening for the strategy's end, such as the next-move logic, probably sees the same punch finish over and over.

In RoundRestState, the round girl's shots are undone when she is removed: lookAt is disabled and she is destroyed. The camera's move back to the round camera seems to wait for a later callback. The other side's comment says the round starts at 9 s at the latest, before the 12 s callback could run. So the playing camera can keep the last round-girl pose into the round.

For the fix, I track for each clip how many whole lengths it has passed, counting the same 0.03 s lead. I report an end only when that count goes up. A held clip then ends once, and a looping clip ends once per length. A clip that restarts drops back to zero, so its next end is reported again. I prefer this to a simple fired-once flag because a flag would need resetting on restart and would miss loops. For the camera, I set lookAt's position and rotation from GameManager's roundCamera right where lookAt is disabled, instead of racing the callback.

The test scene must match this. round_camera should be made under the camera holder with a local position, so its pose moves with the holder as the playing camera does. It comes out of the list of free-standing spots. In the punch test, I set attack_jab_right to ClampForever and register for BoxerAnimationEvent end events on the player. After waiting 1.5 s, exactly one end for that strategy must have been recorded. In the round-rest test, once Running is reached, the playing camera's local position must be within 0.001 of the round camera's local position.